The Open Graph share code in the backend net utilities uses names like `result`, `text`, `value` and `num` that say nothing about what they hold. Readers have to trace the server reply keys and the character arithmetic to work out that one is the object type key and the others are the tag being built, the random draw and the symbol index. I want these locals to have descriptive names so the share payload and the random ref tag are easy to follow. Behaviour must stay exactly the same.

The reply handler reads three strings from `reply.Result`: the value under "object", the "url" and the "action". It then builds a dictionary that maps the object value to the url and sets "ref" to "og__" plus a 16-character tag. The object value lives in a local called `result`. That reads like the whole reply, but it is really the Open Graph object type key. I'll rename it `objectType` wherever it is declared and used. `url` and `shareAction` already say what they are, so they stay as they are.

In `GenerateTag`, the string being built is `text`, the float from `UnityEngine.Random.Range(0f, 1f)` is `value`, and the index from 0 to 61 is `num`. I'll call them `tag`, `draw` and `symbol`. The summary comment explains the mapping as "num+55" and "num+61", so it has to change to `symbol` too, or the doc will refer to a name that no longer exists.

I'm only renaming. The arithmetic stays the same: the floor of draw times 62, taken modulo 62 so a draw of 1.0 wraps to 0, then digits below 10, 'A'–'Z' through +55 below 36, and 'a'–'z' through +61 otherwise. I won't rewrite it with a lookup string or a StringBuilder, even though the code invites that, because the aim is clarity without touching behaviour. Nearby command files get the same kind of naming cleanup.

A test should fix the behaviour in place. Generated tags should have exactly the requested length and contain only characters from [0-9A-Za-z]. The share dictionary should be keyed by the reply's "object" value, and its "ref" should start with "og__" followed by 16 characters.